The image test in ImageTests loads the connector base icon from a project folder named "003_BRIRAROConnector", and that folder is being renamed to "BRIRARO.Connector". After the rename, the test cannot find the PNG and fails before it exercises the InvokeAI adapter. It should read the icon from the new location so it keeps covering image generation.

Right now the test builds the path to connector-app-base-64.png with Path.Combine from FleetHost.Repo and the segments "003_BRIRAROConnector", "Assets", "Status", "base". It reads the bytes and base64-encodes them, probably as input for a later image step against the InvokeAiHost. Once the project directory carries its new name, File.ReadAllBytes throws, and the failure looks like a problem in the adapter even though the asset just moved. The fix is to change only the first folder segment to "BRIRARO.Connector" and keep the Assets/Status/base tail and the file name as they are.

Other hard-coded references to "003_BRIRAROConnector" across the repo, such as other tests, project references and the solution file, probably need the same update. I still need to check those. The rest of the test stays unchanged. It should still load the icon and run the txt2img call that expects two images for a 96x64 request, so it doubles as a check that the renamed folder holds the asset.